After a purchase payment revision is voided, its tab still leaves Save and Auto Fill enabled, even though the record now shows status VOID. A voided payment should be locked on screen the way other finalised records are, so nobody can edit or refill it after voiding.

The existing test clicks cmdVoid_Click, checks that the Msg_COM_VOID_OKAY message appears, and confirms that RecordStatus in tblPurchasePayTxn_Revision_Master reads VOID. It never checks the screen state after that. The likely cause is how the tab chooses its locked state. The void case seems to be keyed on SALES_STATUS_VOID, and that constant probably holds only its own name, not the literal status the void writes. The status comparison then never matches, so the lock branch is skipped. The fix probably belongs where that constant is defined or where the status is compared, and the constant still needs a look. Patching the button enabling ad hoc inside the void handler would miss a voided record that is reopened later.

The test should then check that cmdSave and cmdAutoFill are both disabled. I can reach both through the MasterDataJobsTests.Member helper, and a single assertion that neither is enabled covers it.